The activity's result handler spots the speech-recognition result by checking the literal request code 10, while the speech service keeps its own private code for that request. If someone changes either value, voice input silently stops working. Both sides should share a single request code.

In the activity's OnActivityResult, the speech branch checks requestCode == 10. A comment next to it explains that 10 belongs to SpeechRecognitionService, which waits on autoEvent, and that a cancel leaves SpeechText empty. The service has its own constant VOICE = 10, but it is private, so the activity cannot use it and repeats the number. The two values agree only by convention. If someone edits one of them, the speech result goes unhandled and the service probably waits forever.

The simplest fix is to make VOICE internal rather than private and to compare against SpeechRecognitionService.VOICE in the activity. Internal is enough because both classes live in the Droid assembly, so the constant does not need to be public. The comment can lose its "10:" prefix now that the name says what the code is. The Ok and cancel handling inside the branch stays the same. A test should check that a result carrying the service's request code sets SpeechText on Ok and leaves it empty on cancel.